When saving a PDF fails, the app can be left in a broken state. On an encrypted file, the unprotected working copy is rewritten before the real save is attempted. A failed save then leaves that copy updated while the protected file is not. With "save as", the open document is closed and the page numbers are changed before the new file is written. If that write fails, there is nothing left to fall back on. A failed save, of either kind, should leave the open document and page list usable, so the user can retry or save elsewhere.

In the in-place save, when the file is encrypted, `saveDecryptedDocument` runs first, because writing that copy turns security off. Security is then restored with `setSecurity`, and only then is `SaveWithSameName` attempted. If that throws, we return -2. The unencrypted copy on disk already reflects edits that never reached the real file. The page list also still points at whatever files and page numbers it had before, even though the in-memory document has already been reordered and trimmed to match the list.

In `saveAs`, `document.Close()` and `Dispose()` run before the temporary document is even built. `refDocPageNumber` is rewritten to i + 1 inside the insert loop. So a failed `Save` returns -1 with the source document gone and the page numbers describing a file that does not exist.

My fix is to make every destructive step follow the successful write. For the in-place save, I set security and save. Only after that succeeds do I write the decrypted copy and delete the old one. The security-off side effect no longer matters there, because `reloadDocumentAfterSave` reopens the file right after.

On failure, the document already holds every page in list order. So I point each page's `fileName` at `currentFileName`, and the caller's fallback save then draws all pages from that file. I still need to confirm that `refDocPageNumber` values agree with that file at this point. If they don't, the fallback would pick the wrong pages.

For `saveAs`, I build and save the temporary document first. On failure I close and dispose it and return -1, leaving `document` open and untouched. Only after the save succeeds do I close the old document. Renumbering moves out of the insert loop into the loop that rebinds pages to the reloaded document, next to where `fileName` is set. That way the numbers change only once the new file exists, and both save paths get the same renumbering.

Tests should force each save to throw and then check a few things. The original document must still be open. Page file names and numbers must be consistent with it. No decrypted copy may have been written on the in-place path. A retry must then produce the pages in the right order and with the right rotation.